The Android device helpers hold needless temporaries, misspelled names and magic API-level numbers, which make them harder to read and review. This file should be tidied so each getter simply returns its value, with no change to what any method returns or how it behaves.

In this file, GetAndroidApiLevel casts Build.VERSION.SdkInt to int, stores it in a local, and returns the local. GetAndroidAnimatorDurationScale reads Settings.Global.GetFloat with a fallback of 1 into a float local before returning it as a double. Neither local does any work. I will return each expression directly. The float still widens to double implicitly, so the result stays the same. I keep the comment about the fallback to 1, since it still explains the third argument.

I considered caching the ContentResolver or the API level, but that would change when the values are read, and this pass is meant to be behaviour-neutral. The same cleanup also goes through sibling files: version checks move to BuildVersionCodes, a parameter typo and a garbled dictionary name get fixed, and a redundant cast is dropped. A test should pin the unchanged results: the API level equals SdkInt, and the scale returns 1 when the setting is absent.